Tests can only run game code in a fresh world that sits in a fresh temporary folder. There is no way to check what happens on the game's next launch. One example is a reinstalled game recovering its best score from the leaderboard after local prefs are deleted. I want tests able to continue in a new world that keeps the same working folder.

Today `World.Outside` returns false if the test is already running inside the isolated load context. Otherwise it sets the current directory to a new temp subdirectory whose name starts with "echelon". It then loads the `World` assembly into a new `Context`, finds the test's type by full name, invokes the method, and rethrows the inner exception through `ExceptionDispatchInfo`. Creating the folder and loading the assembly happen in one step. So a test cannot start a second "launch" that sees files the first run left behind, such as what remains after `PlayerPrefs.txt` is deleted.

I'll move the load-and-invoke part into a public `Enter(test, method, arguments)` that does not touch the working directory. `Outside` will create the temp folder, call `Enter`, and return true, so its behaviour stays the same. I'm keeping the folder creation out of `Enter` on purpose, because reusing that folder is the whole point. Each `Enter` builds a new `Context`, which gives the new world fresh static state such as `GameController.Instance`. The leaderboard test should report a score of 700, delete the prefs, enter the follow-on method, and then assert that the best shown is 700 and that no score is reported again.